When a single map is played on its own and finished, the chapter-completed screen can still offer "Next chapter", and in a paid game pressing A moves on. A standalone map has no next chapter, so the screen should omit that option and A should return to the Main Menu.

The existing test plays a standalone map up to the point where `Map.state` becomes `MapManager.State.ChapterCompleted`, and stops there. The completion screen probably decides whether to offer "Next chapter" mainly from whether the game is paid, without asking whether this map is part of a chapter run. So a paid player who launched one map by itself is offered a follow-on chapter that makes no sense in that context. The fix belongs wherever that option and the A action are chosen: require an actual chapter to follow, not just a paid game. That keeps the regular chapter flow as it is, and any separate unpaid path needs a look so it still behaves.

The test extends the existing standalone case. It checks that the HUD texts at `UiManager.ZOrder.Hud` do not contain "Next chapter". Then it turns the paid state on through the test hook, presses Enter and runs a couple of frames. It asserts that the active screen is `ScreenType.MainMenu`. The paid flag is reset in a finally block so later tests are not affected.